The test script runner lets a script act on things a real finger could never reach. Only "click" checks that the view is actually shown. "type", "check" and "item" act on any view with that id, even one that is hidden. None of the commands refuse a view that sits underneath an open dialog or that is disabled. As a result, scripts can pass while the app is unusable, for example by tapping through a loading dialog or pressing a greyed-out button. Every finger-driven command should fail with a clear message whenever the user could not do the same thing.

Today the "click" case resolves the view through `View (arg)` and throws "is not shown on this screen" when `Shown` says no. The "type", "check" and "item" cases call `View (arg)` directly, with no check at all. Nothing looks at `AndroidHost.CurrentDialog`, so a script can tap a control behind an open dialog, such as a loading spinner. Nothing looks at whether the view is enabled either. I want one helper that every finger command goes through. It should apply the visibility check and then two more. The first refuses a view that is behind the open dialog: when the dialog is an `AlertDialog` whose `View` content has the target among its `Descendants`, the tap is allowed, and any other dialog blocks. The second refuses a disabled view. The page-level cases for Xamarin.Forms elements keep their own paths.

The enabled check is the subtle part. A list row can override `Enabled` and report something different from what Android uses when it dispatches a tap. Such a row leaves the real flag alone and clears `Clickable` instead. So I read the `Enabled` backing field by reflection rather than the property. I also treat a view as disabled when `Tappable` says it has handlers but `Clickable` is false. `Tappable` depends on the `clickEvent` field lookup. The name "Click" it uses now probably does not match the field that holds the Click handlers, so I change it to "click". Otherwise `Tappable` probably never sees event handlers and the new check would miss cases. The exact field names are worth confirming against the runtime's `View`.

Edge cases include a field inside an alert dialog's custom view, which must stay reachable. Any other dialog type blocks everything on the screen below it. A row that has listeners but was made non-clickable must also be refused. The messages follow the existing style: "is not shown on this screen", "is behind the open dialog", "is disabled".

Stricter taps mean tests that moved on as soon as text appeared may now hit a loading dialog that is still up. The reservation jobs test helper `Shows` needs to wait until the screen has the text and also no "<dialog" element. Other scripts probably need the same look. Tests should pin down four things. Typing into a hidden field fails. Clicking behind an open non-alert dialog fails, while clicking inside an alert's content works. Checking a disabled view fails. Picking an item in a row that overrides `Enabled` follows Android's own flag.